There is no automated check today of what happens when a player tries to choose the Phenix dragon without enough pieces. Cover it with a test: the "not enough" dialog shows 0/100, nothing is sent to the server, closing it works, and the dragon stays locked.

The existing tests cover other dragon and weapon flows, such as weapon choice, but nothing walks the path where the player opens the dragon screen, picks dragon 4 and presses choose while holding no pieces. That path has several parts that should hold. The dialog should show the piece count as "0/100". The level description panel TrWepLvDes should stay hidden. No request should go out; I check this with Sent(g, 20), which I take to be the message id for choosing or unlocking a dragon. Closing the dialog through CSDialog.ClickCloseNotEnoughLv should remove it.

I build the test on the same helpers the other tests use: GameStart, Press, RunUntil, Wait, Shown and Text. I add short waits for the animations and use the cloned dialog path under Main Camera. At the end, GD.DragonList[4].IsLocked must still be true, so a failed attempt cannot quietly unlock the dragon. I still need to confirm that message 20 is the right id.